In the string Aggregate extension overloads, the local variable holding the materialised sequence is called arrayList, but it is a List<string>, not an ArrayList. The name misleads readers. It should describe its contents, with behaviour left exactly as it is.

Both Aggregate overloads, the string-separator one and the char-separator one, reuse the source when it is already a List<string>. Otherwise they materialise it once with ToList. They then return string.Empty for an empty list, or fold the items together with the separator between them. The local is named arrayList. That suggests the non-generic ArrayList type, which it isn't, and it says nothing about what the variable holds. I rename it to items in both overloads. This matches the similar clean-up going on in sibling extension methods, where itemEl becomes itemAttributes and key becomes item.

This is a pure rename with no behavioural change. The empty-list check, the List reuse and the fold all stay identical. No caller is affected because the variable is local. The existing tests should pin down three things: an empty input gives an empty string, a single item gives no separator, and {"a","b","c"} gives "a,b,c" with either separator overload.